Scene metadata and scene files are fetched from the remote file server over plain HTTP. These downloads should go over HTTPS so they load from the same server path without falling back to an unencrypted scheme. Platforms that block cleartext traffic may refuse plain HTTP, and those downloads then fail.

Two remote loads in this class pass a hard-coded base URL with an "http" scheme and the path /files/scene_files/. One is the scene metadata XML load, which calls onSceneMetadataXml on success and logs "FAILED TO LOAD REMOTE CONTENT" on failure. The other is the scene download near DeleteLocalOrRemote, whose error callback invokes onError and closes the loading screen. I'll change only the scheme to https and keep host and path the same. That way file names built against this base still resolve as they do now.

The same literal appears twice. Pulling it into a shared constant would be tidier, but I'll leave the structure alone and keep the change small. Other files probably carry the same http base and need a look too. A test should confirm that both calls request the https URL and that the error paths still fire when a load fails.